When adding a printer consumable, a non-numeric or empty quantity in the count field makes the add handler throw and the page crash. Invalid count input should be rejected quietly, with no record built, instead of raising an unhandled exception.

Right now btnAdd_Click builds a PrinterConsumableEntity inline and sets ConsumCount with int.Parse(txtConsumCount.Text). Any blank, non-integer or out-of-range entry throws a FormatException or OverflowException out of the click handler. I want to try-parse the count into a local before the object initializer runs and return early if that fails, so nothing is constructed or saved. The initializer then takes the parsed value.

Other fields have the same kind of exposure. ddlPrinter.SelectedValue goes through int.Parse, DateTime.Parse handles txtConsumDate, and decimal.Parse handles txtConsumPrice when it isn't empty. I'm deliberately keeping this to the count. Returning silently gives the user no message, and a validator or label probably deserves a look later. A test should check that an empty or alphabetic count leaves the handler without an exception and adds nothing. It should also check that a valid integer still reaches ConsumCount unchanged.